When a user presses the mouse on a bar, line or area point of a clustered series, the series' MouseDown handler fires but does not give useful data coordinates. The event should report the hit point, with an item count of one, and the user-space value under the cursor. For example, pressing half way up a bar of 8 should give a Y near 4. Handlers need this to show values or drill into the data.

Today the protected `Draw(Series2 sv, int pointIndex, Shapes.Shape shape)` wraps `Device.Draw(shape)` in a `ChartUtilities.DrawScope` keyed on the series renderer and point index. The region is recorded for hit testing, so `chart.HitTest` over a bar returns the series with ItemCount 1. But nothing ties the drawn region to a way of turning device coordinates back into data values. The renderer does not implement `IPointMapper`, so the mouse event args probably have no mapper to fill in UserX/UserY from.

I will drop the scope and call `Device.RegisteredDrawStart()` and `Device.RegisteredDrawEnd(sv.Renderer, new DrawParams(pointIndex, this))` directly, only when `sv.Renderer` is not null. That way the renderer itself goes along as the mapper. `CoreClusteredRenderer` then implements `IPointMapper`. Its `devicePointsToUserPoints` takes X from `Layer.AxisX`'s mapping and Y from `Layer.AxisY`'s, casting each axis to `IPointMapper`. I need to check that both axis types really implement that interface, or the cast throws. I also need to check that DrawScope did nothing else I would lose. The test should invoke Chart's OnMouseDown at the centre of a bar of value 8. It should assert ItemCount is 1 and UserY falls between 3.5 and 4.5.